We have no test proving that a secure message started from the New menu for a particular secure account is sent from that account. When a user has several Outlook accounts and picks one bound to a portal user, the new message must be sent from that account, not from Outlook's default. If this breaks, mail silently goes out under the wrong identity. We want an automated test in the security test suite that fails whenever a new secure message from the menu uses any account other than the one chosen.

The existing tests drive composing through Composing.DoAction against a fake OutlookApplication, for example to check the subject of a secure forward. Creating a brand-new secure message from the New menu goes a different way: through the command class galvadex.Client.COMAddin.OL.Implementation.New.NewSecureCommand, which is built with a SecureAccountBinding. It probably reaches Outlook through the add-in module's static current instance and its HostApplication, not through anything a test can pass in. That is why this path has no coverage yet.

Building a real AddinModule in a unit test is likely impractical, because its constructor probably expects the Add-in Express hosting environment. So I plan to make an uninitialized AddinModule with FormatterServices.GetUninitializedObject. I set its HostApplication to the fake Outlook through reflection on ADXAddinModule, and put it in the private static currentInstance field. That static state is shared across tests, so I save the old value and restore it in a finally block even if the assertion fails. The command type is probably not public, so I load it by name from the Composing assembly and create it with Activator, cast it to BasicCommand, and call OnExecute with null.

The setup has to catch the real failure. I register a default account first and the chosen portal user's account second, so falling back to the first or default account fails the test. I also register the binding with SecureAccountBinding.Add, so the lookup from portal user to account can succeed. The assertion reads SendUsingAccount from the active inspector's current item with a null-conditional. That way an unset account shows up as a clean assertion failure, not a NullReferenceException. Only the test file needs to change.